When a frame is copied with a transform, the copy loses the original frame's name, end releases and cardinal point. It keeps only the section, the node positions and the local axes. Transformed copies should keep these properties so that copied structure matches the source. Each copy should still have a GUID of its own.

The copy routine places two nodes through allocateNode, using the transformed end locations. It then builds a new SAPFrame from a freshly allocated ID, f.dic and the two nodes, and copies slr. It transforms slm when that is valid, and it handles mAxisCurve. Name, mEndRelease and CardinalPoint are never set, so the copy falls back to SAPFrame's defaults. A copied beam with pinned ends, or one offset to a top-of-steel cardinal point, therefore comes back as a fixed, centroid-placed frame with no name.

I'll assign those three fields from f right after construction. The end-release array has to be cloned, or the original and the copy would share one array and editing one would change the other. The ?. guard keeps a null array null. The GUID must not be carried over, because two elements sharing an identity would confuse any lookup keyed by GUID, so I give the copy Guid.NewGuid(). A test should copy a named, released, offset frame and check that the copy has the same name, releases and cardinal point. It should also check that the copy's release array is a separate instance from the original's and that the copy's GUID differs from the original's.